The connection-card label styles still cast the font-size helper's result to int when setting fontSize. That cast is probably left over from when the helper returned a float. These leftover casts are noise that hides what types are actually in play. They should go, with no change in rendered text.

When the connection-card styles are built, _conFor and _conMail get their fontSize from UIKit.Fs(10) and UIKit.Fs(11), each wrapped in an (int) cast. Those casts only make sense if Fs returns a float. Since I'm treating them as redundant, Fs presumably returns int now, so the cast does nothing. Keeping it suggests a float-to-int truncation that no longer happens. I'm dropping the cast rather than adding a float overload or rounding helper, because the value already has the right type. I should check Fs's signature to confirm it returns int. If it still returns float, removing the cast won't compile, and that's a useful signal in itself.

The same cleanup applies to the audio code, where sc.handle is already an int and doesn't need (int). I'll search for other (int)UIKit.Fs calls across the project as well. No behaviour change is expected. A quick visual check that the label sizes look unchanged is enough, and a unit test isn't warranted.